The VIP config loader reads decimal values, such as the per-level strengthening values and the battle speed-up value zhandoujiasu, in whatever locale the process runs under. On a machine whose culture uses a comma as the decimal separator, "0.5" in the XML is not read as one half, so VIP data comes out wrong or fails to load. The XML uses a dot, and these values should parse the same on every machine, whatever its regional settings.

The loader walks the VIP XML. For each level it collects the "item" children of the matching qianghua node into a float array, and it reads zhandoujiasu from the "val" attribute. Both use the float.Parse overload that takes no culture, so they follow the current culture. The comment beside the array loop even notes that the separator must match the culture. The data files are written with a dot, so in a comma-decimal culture the parse either throws or gives a wrong number, depending on the value. That means the same config behaves differently from one locale to the next.

The narrow fix is to pass CultureInfo.InvariantCulture to these two float.Parse calls and rewrite the comment to say the invariant culture is used. I could change Thread.CurrentCulture at startup instead, but that would quietly change formatting and parsing everywhere else in the process. An explicit culture at the call site is local and says what it means. The int.Parse calls around these lines have no decimal separator to worry about, so I leave them alone. A skill loader elsewhere has the same float.Parse pattern for normal_hurt_percent, and it gets the same treatment. Other float parsing in the project probably deserves a look too.

Behavior under a dot-decimal culture is unchanged. Missing attributes still default to 0 for zhandoujiasu. A test should set the current culture to one with a comma separator, load a VIP XML with values like "0.5" in both the qianghua items and zhandoujiasu, and check that they read as 0.5. It should also check that the result is the same under a dot culture.